ThemeValues, along with several other model classes such as SampleRecordAttributeValue, Locale and AbstractProcessActivity, cannot yet be treated as a parent of metadata objects through the common parent interface. Code that walks or queries model hierarchies generically therefore cannot handle ThemeValues the same way. I want ThemeValues to take part uniformly.

ThemeValues currently derives from AbstractThemeValues and implements a long list of model interfaces. IParent<AbstractMetadata> is not among them, so generic code that expects a parent of metadata children has to skip it or special-case it. The same gap exists in sibling classes like Locale, SampleRecordAttributeValue and AbstractProcessActivity, and I am closing it in all of them together. Declaring the interface on each class fits the existing pattern of listing capabilities in the class header. Doing it through a shared base is probably too broad, because not every subclass should be a parent.

I also alias CollectionIndex to BridaNia.Model.Implementation.CollectionIndex at the top of the file. The interface's members probably bring that name into use, and it could otherwise be ambiguous with another CollectionIndex in scope. The alias sits above the pragma line, which is unusual but valid C#. In the sibling files I fully qualify HashSet for a similar reason.

I still need to check that IParent<AbstractMetadata> is satisfied by ThemeValues' existing members or by generated code. A test should confirm that ThemeValues is an IParent<AbstractMetadata> and that it enumerates its metadata children correctly.